The switch blocks that turn QSL, eQSL and LoTW received and sent codes into status values use numbered locals such as received1 through received5, eqslReceived2 and lotwSent4. Reading them means looking up what each number stands for, and that makes the mapping easy to misread when checking it against the code letters. I want each local to say which status it holds, so every case reads plainly as "this code means this status". Behaviour must not change: the same codes must give the same statuses, and the same rule must decide when an existing status is replaced.

Right now each case in these switches declares a local of ReceivedStatusEnum or SentStatusEnum and sets it to a fixed member. The case compares that local with the current field on status, such as QslRcvdStatus, EqslRcvdStatus, LotwRcvdStatus, QslSentStatus, EqslSentStatus or LotwSentStatus. It assigns the local to the field only when the local is less than the field. The locals carry numeric suffixes, and there is a source prefix in the eQSL and LoTW blocks. The number says nothing about the value, so a reader of received3 has to look at its initialiser to learn that it means Requested. The logic is fine. What I want to fix is that the names hide it.

My plan is to name each local after the enum member it starts with: verified, confirmed, requested, worked and invalid for the received switches, and sent, queued, requested, notSent and undefined for the sent switches. In C# all sections of one switch statement share a single declaration space. So inside a given switch every local needs a distinct name, and the value-based names already are distinct. Separate switch statements are sibling scopes, so the same name, such as verified, can appear again in the QSL, eQSL and LoTW blocks. I do still need to check that the enclosing method has no local or parameter named sent, requested, worked or any of the others. C# rejects a nested local that shadows a local of an enclosing scope, and the compiler will flag it if there is one.

The LoTW "Y" case breaks the pattern. It assigns ReceivedStatusEnum.Verified, not Confirmed. I cannot call that local verified, because the "V" case in the same switch already declares verified. Calling it confirmed would suggest it holds Confirmed when it doesn't. I'll use lotwConfirmed. That names the LoTW "Y" meaning and leaves the Verified value visible at the initialiser. Whether LoTW "Y" should map to Verified is a separate question, and I am leaving the value as it is.

The QSL "Y" case also needs care. Its local starts as Confirmed and becomes ReceivedStatusEnum.Submitted when qslSubmissionStatus is SubmissionStatusEnum.Submitted. I'll name it confirmed after the code's meaning and keep the existing comment, which explains the switch to Submitted. A name that tried to cover both values would be clumsier than the comment.

I considered a small helper to replace all the repeated compare-and-assign blocks. That would be a structural change, though, not a naming one. It would also have to treat the QSL "Y" special case differently and work across two enum types and six properties. For this step I want something that can be checked by eye, so I am keeping the switches as they are and changing only identifiers. Comments, control flow, the less-than comparisons and the enum members all stay the same.

No other code should need changing, since these are method locals. Existing tests should pass unchanged. If tests are thin here, they should pin down each code-to-status mapping for all six fields, including the default branch to Undefined in the sent switches. They should also cover the QSL "Y" case with Submitted giving Submitted rather than Confirmed, and LoTW "Y" giving Verified. Finally, they should check that a field is overwritten only when the new value is less than the current one, so a field already at or below the incoming value stays as it is.